Several names in the FMEG calculation class describe something other than what the variables and parameters hold, which makes the max-frequency logic hard to follow and review. The flag for the standard-air search result is named after something unrelated. The second result object is named as if it were standard-air data when it is computed at actual conditions. The output parameters of the max-operating-point search say "max efficiency" when they record the point with the highest operating frequency. Please rename these so each one says what it means. Calculation results must not change.

The class computes a fan's peak operating point. When the standard-air operating frequency is below 50.0, it calls GetMaxOperatingPoint with bUseStandardConditions set to true. The boolean result goes into bSuccessProM, and the result later decides whether the curve-based power calculation runs. Further down, when pFanResult.GetMaxFrequency() is below 50.0, it calls the same method again with bUseStandardConditions false. That call fills a ResultSelectionData named resultStdAirOperatingData2, and from it come dFmaxRating, fMaxRPM and fPeakShaftPower.

The names mislead in three places. "bSuccessProM" gives no clear meaning. What it holds is whether the search found a maximum operating point, so bFoundMaxOperatingPoint says that directly. "resultStdAirOperatingData2" suggests a second standard-air result, but the call passes false for standard conditions, so the data is for actual air. I am renaming it resultActualAirOperatingData so a reader does not mix it up with resultStdAirOperatingData. Inside GetMaxOperatingPoint, the ref parameters rfAirflowAtMaxEff and rfPressureAtMaxEff are only written when dMaxOperatingFreq is below pResult.GetOperatingFrequency(). The method's own summary says it keeps the selection with the highest operating frequency. They are "at max frequency", not "at max efficiency", so they become rfAirflowAtMaxFreq and rfPressureAtMaxFreq.

I considered adding comments beside the old names instead of renaming. A comment on a misleading identifier still leaves every use site misleading, and these names appear in several branches of a long method. Renaming is cheap and local. I am not restructuring the method or merging the two GetMaxOperatingPoint calls. That would change control flow, and the goal here is readability with identical results.

Scope matters for the parameter rename. GetMaxOperatingPoint has no access modifier, so in C# it defaults to private and its callers should all be inside this class. Both calls I know of pass fPeakAirflow and fPeakPressure positionally with ref, so renaming the parameters does not affect them. Still, I need a quick search to confirm nothing calls it with named arguments such as rfAirflowAtMaxEff:. That would stop compiling. The local renames are confined to one method body each. I have to catch every occurrence: the declaration, the call, and the getter calls for frequency, RPM and shaft power on the actual-air object, plus the condition that tests the flag before the curve-based branch. If I miss one, the build will fail at compile time, so a silent behaviour change is unlikely.

Nothing else has to change. The summary comment already talks about the highest operating frequency, and with the new parameter names it now agrees with the signature. The comment near the assignment about leaving outputs untouched if no point succeeds still holds as written. The values assigned, the comparisons against 50.0, the fPeakLoadRatio computation from m_Power1, and the branch structure all stay as they are.

Because this is purely a rename, the thing to pin down in testing is that outputs do not move. A regression test should run a fan selection whose standard-air operating frequency is below 50.0, so the first search runs, and whose actual-air max frequency is also below 50.0, so the second search runs. It should assert that peak airflow, peak pressure, dFmaxRating, max RPM, peak shaft power and load ratio match the values from before the rename. A second case, where the search finds no successful point, should confirm that the flag still routes around the curve-based power calculation as before.